Nothing in the tests checks that a list grid gives back the id of the row the user has selected once the grid is sorted by another column. Screens read that id to open the chosen record. If sorting ever breaks it, the wrong record opens and no one is warned. I want a test that sorts a grid by its text column, selects a row by its visible position, and checks that the id returned matches that row's data.

The tab tests cover the notebooks and the pie chart but never the data grid, so the path that turns a selected row into a record id has no coverage. The risk is ordering. After a sort, the row at a visible index no longer matches the row at that index in the underlying DataTable. If DataBaseLib.DataGrid.GetSelectedRowId reads by position in the source instead of through the bound row, it returns the wrong id. I haven't confirmed which way it reads, so I want a test that would catch either mistake.

The test builds a table with Id and Title whose insertion order differs from alphabetical order: 7 Dupont, 3 Martin, 5 Bernard. I bind it to a ModDataGridView using the WebFlat appearance and full-row selection, show the form so the handles and rows exist, then sort ascending by Title. That gives Bernard, Dupont, Martin. Setting CurrentCell to row 2 selects Martin, whose id is 3. Row 2 of the unsorted table is id 5, so the test only passes if the lookup follows the sorted view. Because the helper class is DataGrid and the test sits in the Tests.Tabs namespace, I use a global:: qualifier to reach it unambiguously. The new test also needs usings for System.Data and CustomGrid, and the class comment should mention the grid.